FriendTipProxy and FriendTip2Proxy each declare their own open-tab field and their own red-tip properties for friend messages and the friend list. These are the same code written twice. Any fix has to be made in both places, and the two panels can drift apart. The two panels should get the tab and red-tip behaviour from one shared place.

At present both proxies derive from the generic base FriendTipUIProxy<T>. Each one still declares its own public string selectedTabIndex and two getters. friendMessageRebTip returns Proxy.chatProxy.hasNewChat(), and FriendListRebTip returns Proxy.chatProxy.hasNewFriendChat(). The bodies are the same in both classes. FriendTip2Proxy's comment even says its tab works "as FriendTipProxy.selectedTabIndex". The base class already exists and is shared, so I'll move the field and both properties into FriendTipUIProxy<T>, keep the doc comment that lists the tab values, and delete the copies from both subclasses. I'll also reword FriendTip2Proxy's summary to say the tab and red tips come from the base. I could have had FriendTip2Proxy forward to friendTipProxy, but that would make the two panels share one tab state, which they don't share today.

The names and signatures stay the same, so callers and views should compile unchanged. Each instance still keeps its own selectedTabIndex. I still need to check that neither subclass hides these members on purpose, and that no reflection or serialization relies on where the field is declared. A test should confirm that both panels' red tips still follow chatProxy and that setting the tab on one panel leaves the other alone.